Once someone submits the right image verification code on the admin or member login, that code stays valid for later attempts in the same session. Each code should work for one login attempt only, whether the password turns out right or wrong.

Both login routines, the admin one that builds JcMemberRecord with adminPass and true, and the member one with memberPass and false, compare checkCode with the stored verification text. On a mismatch they return false, and the member routine sets "验证码填写不正确！". When the code matches, the session value "VerifyImageText" is left in place, so the same code passes again until the image is regenerated. I will clear it with JcWeb.SetSession("VerifyImageText", null) right after the check passes and before the record lookup. That way a wrong password also uses up the code, which clearing only on success would not do.

The sentinel "LoginByCookies" is probably how the cookie login skips the image check. In that case no code was consumed, so I leave the session value alone. A test should check three things. A second attempt with the same code fails on the verification step. A failed password attempt still clears the code. A cookie-based login leaves "VerifyImageText" as it was.